In the breakpoint server's accept callback, the accepted connection is held in a local called `client`. That name is vague next to the `_tcpClient` field it ends up in, and it does not say it is a raw TcpClient. Readers should see clearly which object is which, and the behavior must stay exactly the same.

Today the callback calls `server.EndAcceptTcpClient(rs)` and stores the result in a local named `client`. It reads the remote `IPEndPoint` address and port from it, logs "Connected!", assigns it to `_tcpClient`, then calls `BeginAccept()` again. The generic name `client` says little about what the object is. It is probably also confusing next to other debugger-side "client" concepts elsewhere in the project, which I still need to check. I'm renaming the local to `tcpClient` so it matches the `_tcpClient` field it feeds.

I could drop the local and read the endpoint straight off `_tcpClient`. Keeping a local means the address and port are logged from the object just accepted, not from whatever the field holds, so the rename is the smallest clear change. Nothing else in the method should change. The cast, the log text, the assignment and the re-arm of `BeginAccept()` all stay as they are. A test only needs to confirm that connecting still logs the address and port and stores the connection.